Pages built on ReconnectionBaseViewModel keep reacting to the device service's online/driver-initialized state changes even after they are suspended. As a result, a page that is no longer visible can open the reconnection page, or respond when the driver is re-initialized. That leads to unexpected navigation from background pages. The wanted behavior is for a page to follow these state changes only while it is shown. A connection that drops while the page is away should still be caught when the page returns.

Right now the constructor attaches DeviceService_AppIsOnlineAndDriverIsInitializedStateChanged to deviceService.AppIsOnlineAndDriverIsInitializedStateChanged. Nothing ever detaches it, so every live instance of a derived view model keeps handling the event for its whole lifetime, including while suspended. The constructor comment even says this is deliberate. That deliberate choice is the bug: a suspended page can call GotoReconnectionPageAsync or react to a re-initialized driver. It also probably keeps the view model reachable from the service for longer than needed. OnResume already checks deviceService.AppIsOnlineAndDriverIsInitialized and navigates if the connection dropped while the page wasn't listening, so the resume path already covers the gap.

I'll subscribe in OnResume and unsubscribe in a new OnSuspend override, and update the field's doc comment to match. I subscribe before the state check so that a change arriving right after the check isn't missed. OnResume and OnSuspend need to come in pairs. A double OnResume would attach the handler twice, so it's probably worth checking that the base lifecycle guarantees pairing. Subclasses overriding OnSuspend must call base.OnSuspend, and derived classes need a look for that. Tests should cover three cases. A state change while suspended should not navigate. A change after resume should trigger handling. Resuming while offline should navigate once.